Tapping OK on the comment prompt or the rate prompt does not reliably dismiss the prompt. Windows can linger or close in the wrong order, and the rate dialog can still be up when the player leaves for the store page. Each OK should close its own prompt straight away, before anything else happens.

In the rate popup in MapUI, the OK delegate runs SetResumeAdOff, opens RateUrl, sets and saves HasComment, and only then calls ClosePopUpWindow, just before deleting NeedPopRate. The dialog therefore stays open while the app switches to the store. The UIComment OK handler only closes itself when PopRate returns false. When PopRate does open the rate popup, the comment window stays open underneath it. Since ClosePopUpWindow probably acts on whichever popup is current, later closes can hit the wrong window.

I'll have each OK close its own window first. In the rate delegate, ClosePopUpWindow moves to the top, and the later call goes away so it doesn't run twice. UIComment closes itself unconditionally and then calls PopRate, ignoring the result. Other callers of PopRate that rely on its return value still need a look. A test should check that after OK on the comment prompt it is gone whether or not the rate popup shows. It should also check that OK on the rate popup closes it before the store opens, and that HasComment still becomes 1 and NeedPopRate is still deleted.